The MFM3000 report module fills applicant and measurement-object fields through accessor names that are no longer consistent across the project. The applicant is looked up by one accessor name here, while other forms use different names for the same identifier, and the three object descriptions are read through an outdated member. As a result, report generation does not line up with how the applicant ID and object descriptions are now stored. Reports should find the correct applicant and show the descriptions the user entered.

Right now the report routine loops over gclsApplicant from 1 to ItemCount and compares gclsApplicant.ApplicantNo(i) with gclsCurrentMeasurement.ApplicantNo. On a match it sets intApplicantNo and exits the loop. If nothing matches, intApplicantNo stays 0 and index 0 feeds every applicant placeholder. It then replaces cstrConDesc1 to cstrConDesc3 with MeasObjectDesc(1..3). Elsewhere in the project the same lookup is being moved onto IDNo, including forms that used CompanyNo or AppNo. The ICNIRP measurement form now writes and reads its three location text boxes through MeasObjectDescription. If this module keeps the old names, it either does not compile or reads something other than what the forms save.

So I compare with gclsApplicant.IDNo(i) and read MeasObjectDescription(1..3). The matching logic and the behaviour of falling back to index 0 stay the same. I am only changing the accessors, not adding a lookup helper. Other callers still need a look for leftover ApplicantNo, Item or MeasObjectDesc uses on these classes. A test should save a measurement whose ApplicantNo equals the IDNo of an applicant at position 2 or later, then check that the report shows that applicant's address, city and country. It should also check that the three description tags show the text entered in the location boxes. A non-matching number should still fall back to index 0.